When the Word application class is supplied by an assembly that ships with the program but has not been loaded yet, the lookup misses it and falls back to the registered COM class. That fallback fails or picks the wrong class on machines where Word is not registered. The program's own assembly, named after the ProgId, should be found and preferred over the COM registration.

Today GetApplicationType scans only the assemblies already in the current AppDomain. It looks for a concrete, non-abstract type assignable to _Application whose ProgIdAttribute equals WORD_APPLICATION_PROGID or whose FullName equals it. If nothing matches, it goes straight to Type.GetTypeFromProgID with throwOnError true. An assembly deployed next to the program is only considered if something has already forced it to load. That depends on timing, which is the cause of the missed match.

I'll move the scan into a helper and run it once. If it finds nothing, I'll load an assembly by the ProgId name with Assembly.Load and scan again. I'd rather reuse the same predicate than look up the type by name inside the freshly loaded assembly, because the ProgId attribute match then keeps working no matter which assembly holds the class. A FileNotFoundException from the load just means no such assembly exists, so I swallow it and keep the COM fallback. Other load failures, such as a bad image, still surface. Tests should check three things. A class in an unloaded assembly named like the ProgId is returned. A missing assembly still leads to the COM path. An already-loaded match skips the load attempt.